When a test's click helper targets an object that is off the screen, the click goes through without any error. The test then fails later in a confusing way, or passes by accident. Such clicks should fail right away with a message that names the object. That way tests reflect what a real player could actually click.

Today Click places the pointer on the object with UnityEngine.Input.SetPointer(go). It then runs a frame, presses Mouse0 for one frame and releases it the next. The helper never checks whether the pointer could really sit over the object. An object outside the camera's view still gets "clicked", or the click lands nowhere, and the real failure turns up far from its cause. The pointer should go to the object's screen point, the way a real player would aim, and I want an off-screen target to count as a test error.

To get this, SetPointer has to project the object to a screen position and return a bool that says whether that point is within the screen. That change lives in the input stub, and its current signature still needs a look. Other callers of SetPointer should then be checked so they don't ignore the result. In Click I assert on that result and include go.name in the message, so a failure names the object that was off screen. Tests should cover both cases: clicking a visible card still works, and clicking an object placed outside the view fails the assert with that message.